The dream team tutorial gets stuck once the player joins the tutorial team. When the guild popup opens afterwards, the tutorial stays on its joining step and never moves on. The guild popup should advance the tutorial at that point so the player can finish it.

UIGuildPopUp2.Open currently only calls base.Open and shows the overview tab. It knows nothing about the dream team tutorial. Opening the guild popup is the first sign that the tutorial team has been joined, so when the tutorial is on step 5 I advance it there.

I guard the step the same way the reward popup does. First UIGameData.DreamTeamTutorialCompleted() must be false. Then TutorialManager.Instance.GetTutorial() must be non-null, and a DreamTeamTutorial must be found in its children. Finally the step number must equal exactly 5. With that check, reopening the popup later, or opening it during another tutorial, does nothing. Driving the step from Open is better than driving it from the join button, because the popup is what the next arrow targets.

A test should play the dream team tutorial from the start and follow the arrow taps until the server keeps the final step. That proves the popup opening advances it and nothing stalls or logs errors.